Fresh installs start with the wrong export defaults: the file extension defaults to "jpg" with no leading dot, and the paper size defaults to "A0y", which probably matches no real size. New users should start with PDF export and a plain A0 paper size.

Today `Settings` initialises `FileExtension` to "jpg", and its doc comment says the extension is stored without a leading dot. `PaperSize` starts as "A0y", which looks like a stray character after "A0". I want the defaults to be ".pdf" and "A0", and I want the comment to say the extension keeps its dot. I am changing the stored form as well as the value. The other option is to keep the old dot-less form and only switch to "pdf". I still need to check how callers build file names from `FileExtension`. Any that add their own "." would produce a doubled dot, so they have to change along with this.

The main edge case is existing users. The `LegacyRegistryNameAttribute("fileExt")` mapping suggests values saved by older setups, like "jpg", can still load without a dot. The load path probably needs to normalise them, and that still needs a look. A test should check that a new `Settings` has `FileExtension` ".pdf" and `PaperSize` "A0". It should also check that an export path built from the extension has exactly one dot, both for the new default and for a dot-less value loaded from the registry.